When a node's visual cache changes and its visual is rebuilt, the hover ring reference is always dropped, even when the ring belongs to a different node. The hover highlight then can't be removed later and lingers. Only the node actually holding it should lose the reference.

Right now, when newCache differs from oldCache, the update path clears oldVisual.Children and then unconditionally sets HoverVisual to null. The reasoning was that clearing the children already took the hover ring away, so keeping the reference would mean removing a stale visual later. That only holds if the ring was a child of this oldVisual. HoverVisual is probably shared, tracking whichever node is hovered. If another node holds the ring, rebuilding this node still nulls the reference, the ring stays in the other node's children, and nothing can remove it anymore.

I'll check, before clearing, whether HoverVisual is non-null and contained in oldVisual.Children. I'll null the reference only in that case. The check must come before Clear, since afterwards the children are gone. I prefer this to re-adding the ring after Render, because the existing intent is to drop it on rebuild, and that intent stays. A test should rebuild a non-hovered node while another node is hovered and assert the ring can still be removed. It should also confirm that rebuilding the hovered node still clears the reference.